Importing an agreement spreadsheet in CAT_Convenios goes wrong when a row repeats. Each copy of the row is treated as a new enrolment. If Moodle refuses a person, the import does not say so. Wanted: a person who appears twice is enrolled once and the second row is reported as already enrolled. Any person whose Moodle user could not be found or created is named by row, so the operators know who was left out.

Right now ImportData looks for an existing enrolment with FirstOrDefaultAsync against the database. Enrolments from earlier rows of the same file are not saved yet, so that query misses them and a repeated row becomes a second CATInscripciones entry. The Moodle client also hides failures. A 200 response whose body carries a Moodle exception is returned as if it succeeded, and the result of enrollStudentToCourse is ignored. When no Moodle user comes back, the Moodle enrolment for that row is skipped with no message. I will check the change tracker's Local set before querying the database, rather than saving after every row. I will turn exception bodies into "Error: ..." strings and throw when the enrol call returns one. I will also add per-row error replies.

For the test, the Moodle token is set to a wrong value so that user creation fails, and the same row is put in the file twice. The replies should contain the Moodle-user error for row 2 and the "ya se encuentra inscrita" message for row 3. There should be exactly one enrolment and one CCTCuenta. The original token is restored in a finally block.